Changing a serial port's mode in the gateway configurator closes that port's child pages, such as 本机从站, but it also pulls the focus away from the mode combo box being edited and gives it to the tree. The port page being edited should stay selected and keep the focus.

When a serial port's mode changes, the form flushes all tabs and then removes every tab whose Tag starts with the port's prefix. The BACnet form currently calls treeView.Select() once before that loop. The Modbus form calls it for every matching page. Either way the tree takes the focus even when the focused control is the mode ComboBox on the port page that survives. Selecting the tree is only there because Mono throws when a focused page is removed through a stale tab index. So the fix is to call treeView.Select() only when the page about to be removed has ContainsFocus, and otherwise leave the focus where it is. I am not dropping the call altogether, because closing a page that does hold the focus still needs it.

The test opens the port page, focuses comboBoxMode and changes SelectedIndex. It then checks three things: no tab with the "serial:COMx:" prefix remains, tabControl.SelectedTab.Tag is still the port's key, and mode.Focused is still true. The BACnet variant first opens the child page and then goes back to COM1, so the focused page is not the one that gets closed.